The table layout code in Evnorio.Smcl.GUI.Layout no longer builds against the current Evnorio.Smcl GUI and DOM libraries. The date field control type it casts to, the HorizontalBorder member names and the type of SmclNodeType.PosTitle have all changed. Several of its using directives also look stale. Until it compiles again, the forms application cannot be built. The layout should work with the current API and behave as before: copy, paste, cut and clear on date fields, the same cell border codes, and the same position titles read from node types.

The layout code handles the copy, paste, clear and cut commands by trying casts in turn against the focused control. One branch casts to Evnorio.Smcl.GUI.Controls.DateControl and calls Copy, Paste or Cut, or sets StrVal to "..". The controls library now exposes the date field as DateBox, so all four of those casts fail to compile. The fix is to cast to DateBox in each place and leave the member calls unchanged. That assumes DateBox still offers Copy, Paste, Cut and a settable StrVal, and I need to confirm that against the controls assembly.

Each of those casts sits in a try block followed by a break. A control of the wrong type probably throws and falls through to the next attempt. That ordering has to stay as it is. If a text-like control were tried after DateBox, the fallthrough must still reach it.

When the table cells are built, the border code starts at 4. A set HorizontalBorder.TOP flag adds 1 and a set BOTTOM flag adds 2. The enum members are now named Top and Bottom, so only the names change. The bit tests and the arithmetic stay the same, and the resulting codes 4 to 7 must not shift. I need to check that Top and Bottom keep the values the old members had. If they were renumbered as well as renamed, the mask test would silently pick the wrong bits.

In the two places that add a simple control, the explicit cell and the layout cell, the code reads nodeType.PosTitle into a string. PosTitle is no longer a string, so I call ToString on it. Changing the local's type is the other option, but the local is declared as string and anything downstream would then have to follow. One edge case is PosTitle being a reference type that can be null. ToString would then throw where the old assignment simply stored null, so I have to check whether PosTitle can be null for any node type. If the local turns out not to be read anywhere, dropping it is an option, but converting keeps the behaviour closest to what was there.

Some using directives at the top probably refer to namespaces that are no longer needed here or no longer exist: GUI.CopyPaste, GUI.ValueTypes, VOC, Xmcl.OID and SMCLForms.Controls. I remove them. CopyPasteEventHandler and ErrDataEventHandler are still used, so I must make sure they resolve through the directives that stay, presumably Evnorio.Smcl.GUI or Evnorio.Smcl.UI. The same API shift reaches the form code as well. There, the error navigation has to take the result of ActivateSimpleControl as a plain Control rather than SimpleControl, and the print-mode mapping has to use the renamed OmittedNodesExclusionBoundary members. Those callers need updating alongside this file, or the solution still won't build.

A test should first establish that the project compiles. After that, it should check four things. Copy, paste, cut and clear on a date cell still reach the DateBox and leave the expected text, with ".." after clear. A cell with top only, bottom only, both and neither border gets codes 5, 6, 7 and 4. A node type's position title comes through as the same text as before. A non-date control still falls through the cast sequence to the right handler.